The quaternion angle property returns the wrong value whenever the vector part is not tiny: it divides the rotation angle by the vector-part length, so the result is not an angle. It should return the rotation angle for all quaternions, matching the small-vector case.

The getter computes vp as the length of the vector part, sqrt(X² + Y² + Z²), which is sin(angle/2) for a unit quaternion. When vp is at most 1e-06 it returns 2·Atan2(vp, W), which is the correct rotation angle. Above that threshold it returns 2·Atan2(vp, W) / vp instead. That is angle over sin(half-angle), a scale factor you would use to turn the vector part into an axis-angle vector, not the angle itself. The two branches therefore measure different quantities, and the result jumps at the threshold. The existing comments even say so.

Atan2 handles a near-zero vp without trouble, so the division is the only thing wrong. I make the large-vp branch use the same 2·Atan2(vp, W) formula and update the comments. The branch then becomes redundant, but I keep the change minimal. Callers that may have compensated for the old value probably need a look. A test should check that a quarter-turn about one axis gives π/2 and a half-turn gives π. It should also check that values just below and just above 1e-06 agree.